The NFe 4.0 line interpreters, including the one for the 30100 `<item>` line, compute a throwaway bool (`flag`, `flag2`) and then test it in the next line. The names say nothing. The wish is to make these checks read plainly across the interpreters without changing any validation behaviour.

Right now the 30100 interpreter checks the previous line against "30000;30100". If the previous code is not in that list, it reports msgFailedLinePrevious plus the cause "30000". Otherwise it checks the next line against "2000;30100" and reports msgFailedLineNext with the allowed list. Each condition is first stored in a local named `flag` or `flag2` and only then tested. These names carry no meaning and make the reader jump back a line. I'll put each condition straight into its `if`. I won't rename the locals instead, because a name would only restate the expression beside it.

The same pattern appears in the sibling interpreters for 20150 through 20300 and 21100 through 21200, so I'll fold them all the same way. I'll keep the `|| string.IsNullOrEmpty(ctx.Next)` clause on 21100 exactly as it is. Behaviour has to stay identical, including IndexOf("") returning 0, which lets an empty Next pass here. Tests should pin down a wrong previous line, a wrong next line, and an empty Next at the end of the file.